In the tools form, the Tables tab lets me pick a table and edit its rows in the grid, but "Sauver modifs" does nothing, so every edit is lost. The "Importer Excel" button on that form also does nothing when clicked. Edits to the table shown should be stored in the database, and the Excel import button should start the import.

When a table name is chosen in comboBoxTable, the handler checks the name (at least 3 characters, letters, digits or underscore), builds "select * from `t_…`", and loads it with m_GP.LoadTable into a DataTable for the grid. The query is kept only in a local, though. buttonSave3_Click has an empty body, so there is nothing to write back. My plan is to store the query in a new field, m_RequestCustom, when the table is loaded. The save handler then passes that query and the DataTable behind bindingSource1 to m_GP.UpdateTable1, and shows m_GP.ErrorMsg when the call returns above 0. That follows how the company and contact requests are already kept in fields. I should check that UpdateTable1 can build its update commands from a backquoted "select *". If no table has been picked yet, the field is null, and what UpdateTable1 does with a null query probably needs a look too.

Separately, the generated code never wires buttonExcel.Click, so I'll attach it to buttonImportExcel_Click. A test should open the tools form over a base that has one company, show t_societes, change a town in the grid, press "Sauver modifs", and then reload the table to confirm the new value is stored.